There is no test covering the case where a new card is opened as a conversion from an old card while a bonus rule is active. Such a card should keep exactly the entered amount, with no bonus added. It should also record a single cost entry marked "旧卡转换", so that this behaviour cannot silently regress.

The test class already has helpers such as TestApp.Start, BonusRule, Settings, NewCard, Card, Find and Costs, so I can build the scenario from them. I start the app and install a bonus rule. I turn on IsUseOldCard in settings. Then I open card "1001" for "张三" with 250 and tick the "checkBoxOldCard" checkbox through TestApp.Field. I tick the checkbox inside the same form callback after Card fills the fields, so it is set before the form is confirmed.

The test should pin down two things. The stored money is exactly 250, which means the bonus rule was ignored. And there is exactly one cost record for "1001", whose operationKind is "旧卡转换", not a normal top-up. Using Assert.Single catches a stray extra bonus or charge entry. I still need to check whether the form code in fact skips the bonus and writes that operation kind; if it does not, the test will show it. This is a test-only addition.